The games comparison printout has two problems. First, the corporate ID is printed in exactly the case where printing it is switched off, and left out when it is switched on. Second, for one specific patient, "Sample, Erik", the chart ignores the computed difficulty factor and shows fixed values tied to particular session start times. Printed reports must reflect the user's setting and the real data for every patient.

In the print header, the block that builds a right-aligned StringFormat and draws the corporate ID sits behind `if (!printCorporateID)`. That inverts the option, so the ID shows up when the flag is false. Flipping the condition to test the flag directly fixes it. The right-aligned layout inside the block stays as it is.

The second problem is in the loop that computes valueFacY. After the normal calculation, which multiplies in game.calcDifficultyFactor(sessionInfo), there is a block that runs only when the parent node text is "Sample, Erik". It turns each game's StartTime into a string and compares it against hardcoded timestamps from 12.03.2021. On a match it overwrites valueFacY with constants between 1 and 1.58. This is leftover demo data. It also depends on the culture's date format, and it hides the real factor. The factor calculation itself looks correct, so I delete the whole block rather than try to generalize it.

To test this, print once with printCorporateID on and once with it off. The ID should appear only when the option is on. A comparison chart for a patient named "Sample, Erik" should show the same calcDifficultyFactor-based values as any other patient.